PlayerScript carries redundant casts that make the code noisier than it needs to be. The miner setup casts the result of a generic `GetComponent<MinerScript>()` to MinerScript again. The difficulty adjustments in three methods turn an integer into a float and back just to subtract 3 or 5. The code should read plainly, and the miner setup and difficulty results must stay exactly the same.

The generic `GetComponent<MinerScript>()` already returns a MinerScript, so the explicit cast in front of it does nothing. In the three difficulty blocks, `ret` is cast to float, 3 or 5 is subtracted, and the result is cast back to int. I need to confirm that `ret` is declared as an int in each of those methods. If it is, plain integer subtraction gives the same value for any amount these methods realistically return. The float round trip could only differ for magnitudes large enough to lose float precision, and there the integer version is the more correct one. If any `ret` turns out to be a float, dropping the outer int cast would stop truncating the value, so that declaration is the thing to check before touching each block.

I am keeping the structure as it is. The difficulty 1 and 2 branches stay separate `if` statements, and the order of the adjustments does not change. Folding them into a shared helper would be a larger refactor than this cleanup needs. A test should pin down the returned values at difficulty 0, 1 and 2 for each of the three methods. It should also confirm that a spawned miner still gets its MinerScript and faces the mothership.